Copying additional properties from one row to another currently moves the source's own property objects into the target row. The source row's properties then point at the wrong prototype and parent. Copying should leave the source row untouched, and the target row should get its own independent properties.

In CopyAdditionalProperties, for each source property whose name the target doesn't have yet, the code assigns prop1 straight to p1. It then overwrites p1.Prototype and p1.Parent and adds that same object to this row. That rewires the source row's property in place. The source now holds a property whose Parent is another row, and both rows share one instance, so later edits on either side leak across.

The fix is to build a fresh AdditionalProperty and fill it with CopyDataFields(prop1) before setting Prototype and Parent. I'd rather reuse CopyDataFields than hand-copy fields, so the copy stays in step with whatever the property carries. I still need to confirm it copies Name and the template but not Parent or Prototype. The existing-name branch, which only takes over the template, keeps working as it does now. The doc comment needs to say "copy". A test should copy into an empty row and check three things: the new property is a different instance, the source property's Parent is unchanged, and editing one side doesn't affect the other. Other callers that relied on the shared instance probably need a look.